Calls from the entity-actions access queries, such as GetAllUsersByPath, GetAllGroupsWithAccessByPath and the other user and group lookups, do not honour the service binding configured for the endpoint. Each call already works out which binding goes with its URL, but only the address reaches the code that makes the request. Endpoints that need a non-default binding, because of transport, message size or timeouts, can therefore fail or behave differently than configured. Every one of these calls, and the matching calls in the other service clients, should be made with the configured binding for its endpoint.

Each method in this file follows the same pattern. It notifies ClientsProfiler.CallingApi, builds a fresh WCFCallInfo, sets ServiceUrl from the local url, names the operation in MethodName, sets ReturnType and fills a list of WCFCallParameterInfo. A binding variable is already in scope at every one of these sites, so the binding is being resolved together with the URL. It just never gets copied into the call info. The call helper only receives what WCFCallInfo carries, so it probably builds the channel with some default binding and ignores the one that was chosen for this endpoint.

That explains the symptom. A deployment that configures a different binding for this service, for example for transport security mode, quotas or timeouts, gets the URL it asked for over a binding it did not ask for. Depending on how far the two differ, the call either fails outright or succeeds with the wrong limits. The fix is to give the call info the binding that is already at hand at each site, right beside the URL, so both describe the same endpoint.

I could instead have the helper infer a binding from the URL scheme, or look it up again from configuration inside the helper. Both would duplicate the resolution the caller already does, and both could disagree with it. Passing the binding as a separate argument to the helper would work too, but WCFCallInfo is already the single description of a call: operation name, return type, address. So the binding belongs there. I still need to check that WCFCallInfo exposes a settable Binding and that the helper actually uses it when it is present.

There are eleven call sites here, from GetAllUsersIDsWithAccessByPath through GetAllUsersIDsByPath, and each needs the same one-line assignment placed next to ServiceUrl. The same pattern repeats in other client classes under different local names: actualUrl and actualBinding in the API service, usedUrl and usedBinding for the flow rule calls, finalUrl and finalBinding in hints, s and b in portal lock, and currentUrl and currentBinding in popular entities. All of them have to change at the same time, or some services will keep the old behaviour. I should search the whole project for every `new WCFCallInfo` and confirm that none is left with only ServiceUrl set.

Some edge cases need care. In the hints client the call info is rebuilt on each attempt, so the binding has to be set inside that loop, because the fresh object would otherwise lose it. Void operations that leave ReturnType unset still need the binding. If the resolved binding can be null, for example when nothing is configured, the helper should keep its current default behaviour rather than throw. That needs a look in the helper. Nothing else in the call description changes: method names, parameter names and order, and the ReturnType used for the cast stay as they are.

A test should capture the WCFCallInfo that the helper receives for one of these methods, say GetAllGroupsByPath, and assert that its Binding is the same instance resolved for its ServiceUrl. A second case should configure an endpoint whose binding differs from the default and check that the helper builds its channel with the configured one. A retry test in the hints client should confirm that every rebuilt call info carries the binding. A null-binding case should pin down the fallback.